The 3D book scene no longer compiles against the updated core camera input and NGUI helper code. Camera input components have a new base type. The anchor helper and the unfullscreen method now take an extra argument. The scene should build again and keep its current behaviour: camera input regions, the swipe container, and the three-finger zoom-out.

This scene class reaches into shared APIs in three places. It collects `CoreCameraInput` components under `CoreCamera.instance` so it can give each rule a region from the panel rect. It calls `NGUISupplier.SetAnchors(uiPanel)` when it unanchors the panel for the swipe container. It calls `GoUnFullscreen()` from `ThreeFingersZoomOut`. Those signatures have moved. Inputs are now probably gathered through a broader `CoreInput` type. `SetAnchors` takes a second argument, and passing null should leave the panel unanchored as before. `GoUnFullscreen` takes a flag, and I pass false to keep the non-instant or default path.

I want minimal call-site changes, not new overloads or adapters in the shared code. Fetching `CoreInput` may match more components than before. I still need to check that each of them exposes `rules` with `useRegion`, and that setting a region on them is harmless. I should also confirm what `GoUnFullscreen(false)` means in the new signature. A test or manual check should cover three things: camera rules still get the flipped panel region, the swipe container still unanchors and restores the anchors, and a three-finger zoom-out still leaves fullscreen.